CommDataBase carries a leftover: the constructor stores its isUpload argument in a field that nothing reads, and the field-value decoding helper is public for no clear reason. Tidy the class so it has no dead state and exposes only the API outsiders really need, with behaviour unchanged.

The constructor takes a DataTable of ECR settings and a bool isUpload. It saves isUpload in a readonly field, then reads TableName, IndexField and the rest from the first row. As far as I can tell the field is never read again, so it is dead state. GetFieldValue is a public static helper that reads a field value back out of a record byte array (the reverse of EcrComm.RevertData). It looks like it is only used inside this class.

I am dropping the field and its assignment but keeping the constructor parameter. Existing callers still pass the bool, so their signatures do not break. I am making GetFieldValue private. Before I do, I need to search the rest of the solution for outside callers of CommDataBase.GetFieldValue and fix any I find, or the build fails. Decoding itself does not change. The build compiling cleanly is enough to confirm nothing changed.